The daily Facebook request limit of 10 is hardcoded in the mailbox screen, both in the check and in the "(n/10)" text, and it is repeated elsewhere. Tuning it means hunting down every literal. The limit should come from the shared balance settings so that one change updates both the check and the displayed count.

In NGUIStore_MailBox, the loop over _RequestList only auto-processes a request while _facebookRequestCnt < 10 and the control is active in the hierarchy. The confirmation popup text then appends "(count/10)". Both use a bare 10. The same 10 shows up in the mail button's counting loop and in the Facebook mail item's claim check and popup text. If one copy gets edited and another doesn't, the counter, the cap and the displayed denominator will disagree.

I'll reference Lib.Bal._facebookRequestLimit in both places here. The other Facebook sites need the same reference, and so do the heart, key and hard-level literals in the status bar, push and difficulty code, which should move to Lib.Bal at the same time. I'm not keeping a local constant, because that would just recreate the duplication. The comparison stays strict (<) here and >= elsewhere, so behaviour at exactly the limit doesn't change. A test should set the limit to something other than 10 and check that processing stops at that count and the popup reads "(n/limit)".